The converter's Convert method carries two stacked summary blocks, and the first one describes the one-way, write-back-throws behaviour that belongs to ConvertBack. IntelliSense and generated docs therefore show misleading text. Each method should document only what it actually does.

Right now Convert has two consecutive summary comments. The first says the converter is one-way only and that writing back throws NotSupportedException. The second says Convert returns the name, or the stranger text from global::Language.Resources.SMS_Stranger when the name is null or empty. ConvertBack has no comment at all, even though it is the method that throws NotSupportedException. Duplicate summary tags on one member usually produce a documentation warning, and tooling may pick the wrong one. The cause is just a misplaced comment.

The fix is to move the one-way note onto ConvertBack and leave Convert with its single name-or-stranger summary. Merging both into one Convert comment would keep describing ConvertBack's behaviour in the wrong place, so moving it is cleaner. No runtime behaviour changes, so no behaviour test is needed. At most, a build with XML-doc warnings enabled should stop flagging the duplicate summary.